This tablet view has three small problems. When the edit-layout button is tapped, its highlight is meant to stay briefly while the layouts popup opens, but it clears immediately. Picking "Date" in the notifications filter combo box does not reliably open the calendar. During a project drag, the placeholder box size follows the wrong orientation's tile-size setting. All three should behave as intended.

In EditLayoutTapped the handler calls Task.Delay(2000) without awaiting it. That only creates a task and throws it away, so the background is reset to transparent straight after being set to #494949, and the highlight never shows. I'll make the handler async void, which is acceptable for an event handler, and await the delay. PopupNavigation.PushAsync is still not awaited. That is probably fine, because the popup should open while the highlight is visible, but it needs a second look. In GetDateRange, SelectedValue is an object, so comparing it to "Date" with == compares references. That is fragile and draws a compiler warning. Casting it with as string gives a real string comparison, and a null or non-string value simply fails the check.

The drag code checks screenWidth > screenHeight, which is landscape, and then reads portraitProjectsColumnView.projectTileSize. The portrait branch reads the landscape view. The two views are swapped, so the 42 height for small tiles is applied according to the other orientation's setting. I'll swap them so each orientation uses its own column view. A test should check three things. The edit button's background stays dark for about two seconds. Choosing "Date" shows notifcalendar. A landscape drag with small landscape tiles produces a 42-high tempDragBox whatever the portrait setting is.